In EffectTrigger, the code that spawns an effect prefab and adjusts its particle systems uses confusing local names. "prebab" is a misspelling of prefab, and "temp" holds the array of ParticleSystem components. Anyone reading or changing the sorting-layer and start-size logic has to work out what these variables mean. The names should say what they hold, and behaviour must stay exactly the same.

Right now the trigger looks up SkillEditor.effectPrefabs by instanceName and stores the result in a local called "prebab". It passes that to GameObject.Instantiate along with bornPos and the prefab's own rotation. It then collects every ParticleSystem in the new instance's children into "temp". Two loops run over that array. The first sets each renderer's sortingLayerName to "Top" and its sortingOrder to sortIndex. The second reads each particle's main module, whose start size is scaled by scaleF according to the comment. Nothing is broken, but "prebab" looks like a typo and "temp" hides the fact that the scaling and sorting loops work on particle systems. That matters because the UnityArmatureComponent lookup sits right next to it.

I'll rename them to "prefab" and "particles" and change every use in the block: the Instantiate call, the rotation argument, the Length check, both loop bounds and both indexers. I won't restructure anything, such as merging the two loops or pulling out a helper, because the goal is readability with identical behaviour. Both are method locals, so nothing outside this block refers to them, and the file should still compile the same way. There is no logic change to test. A quick play-through that spawns an effect and checks its sorting layer and scale is enough confirmation.